When several instances of the table sidebar comparison control are open at once, they share one result set, star cube and star helper. Setting a result on one control changes what every other control sees and edits. Each control should keep its own state. Also, a result whose comparison element list is missing should not crash the handler.

Right now allPowerResult, starCube and rtStarHelper are static fields. The doc comment even says every instance shares the last result set passed through Init or the AllPowerResult setter. So when two sidebars exist, say for two tables, the second Init overwrites the first control's data. The handler guarded by rtHandlerBusy then changes TempDataSource.ComparisonElements on an object that may belong to another table. Making the three fields instance fields fixes this at the root. Keeping them static and resetting them on focus would still leave a race between controls. Any static methods that read these fields would stop compiling, so I still need to check the rest of the class for that. The doc comment changes to say the data is held per instance.

In the same handler, ComparisonElements.Count is read without a null check. With per-instance state, a control may hold a data source whose ComparisonElements was never filled. I use ?.Count == 3, which is simply false for null, so RemoveAt is skipped. A test should create two controls with different results and check that neither sees the other's data, and should run the handler with a null ComparisonElements while the VersionDoesNotExistInModel option is set.